Two image-picking screens each carry their own copy of the code that decodes a picked photo at reduced size before resizing it to 1200. Both screens should share one decoding routine so they cannot drift apart, with unchanged results.

Today both pick-image result handlers do the same thing inline. They read only the bounds with InJustDecodeBounds, then keep doubling the sample while the longer side divided by twice the sample is still at least 1200. They decode again with that InSampleSize and pass the result through getResizedBitmap with 1200. The two copies differ only in formatting, comments and the bitmap variable's name, which is a maintenance hazard. I am moving the logic into HelperMethods next to getResizedBitmap as a static method that takes the ContentResolver, the uri and maxSize. Passing the resolver in lets it live in a plain helper class, and the target size becomes a parameter. Inside the helper I fully qualify System.Math.Max.

Each caller then becomes a single call followed by the existing resize. The loop must stay byte-for-byte equivalent. An image whose longer side is at most 2399 keeps sample 1, while 2400 gets sample 2 and decodes to exactly 1200. A test should pin those boundaries, plus a 5000-pixel side giving sample 4 (1250), so the result never drops below maxSize before the resize.